In the scene run by PlayerManagerForKeyL4, pressing Escape pauses the drums, bass and spheres, but the resume button does not reliably bring that music back. Resuming should unpause every paused source in the L4 key scene, as it already does in the other key scene.

Today the test pairs PlayerManagerForKeyL4 with the generic Resume, and it expects nothing to come back after resume. That records the gap rather than the behaviour players need. ResumeKey is the resume that handles key scenes. It unpauses PlayerManagerForKey.Bass and PlayerManagerForKey.Drums with no null check, then the static Sphere sources. In an L4 scene only PlayerManagerForKeyL4 has run, so PlayerManagerForKey's tracks are probably null and the unconditional calls would fail.

Rather than add a separate resume class for L4, I'll make ResumeKey serve both managers. It will null-check the Bass and Drums tracks of PlayerManagerForKey and of PlayerManagerForKeyL4, and unpause whichever exist. The Sphere sources stay unchecked, as the existing comment says. The test case for L4 should then use ResumeKey and expect "drums bass spheres" both paused and resumed. The scene setup still needs checking to confirm its resume button uses ResumeKey.